If the main window closes while a telemetry sample is still being delivered, the serial port, baud rate and alert switch the user typed in are not saved. The next start comes up without them. Settings should survive a close that happens during an in-flight publish.

The close handler stops its timers and then awaits telemetryHub.DisposeAsync() with ConfigureAwait(true). Only after that does it release the collection session, call SaveUserData and save the startup animation configuration. While a publish is in progress, the dispose doesn't complete at once, so the handler yields back to the message loop. The form then carries on closing and disposes the controls that SaveUserData reads, such as the port and baud boxes and the alerts checkbox. Nothing else stores a typed port or baud before the window closes, so those values are lost.

My fix is to call SaveUserData and the animation save before the await, while the controls are still alive. The session release and the serial close still run after the await, back on the UI thread. I keep them there because they probably need the hub to be quiet first.

The handler is probably hooked up as MainFormClosing in the designer file, which I need to check. A test should hold a subscriber inside Publish, close the form, and then release the subscriber. A second start that never builds the serial or settings page must not overwrite the saved values. After both runs the config should contain the port, SerialBaud=57600 and AlertsEnabled=True.